Creating an AchievementData object leaves its achievement config map, its type/index lookup and its per-group count table empty. Achievement queries then have nothing to work from. The object should be fully populated from the achievement config as soon as it exists, so callers can use it right away.

Right now AchievementData declares cDatas, _typeIndex2Info and countByIndex but has no constructor that fills them. GetAllAchieveConfigs just returns cDatas, so it probably gives back null unless some other path sets it first. The lookup by type and index and the countByIndex table, which the comment says exists to speed things up, are also empty. I'll have the constructor pull the Achievement_info map from GameConfigManager and build both derived tables in one pass over cDatas.Values. I'm doing this eagerly instead of lazily on first access because it keeps every getter simple and avoids null checks spread across them.

The keys need care. _typeIndex2Info uses info.type + "_" + info.index. If two configs share a type and index, the later one silently overwrites the earlier one. countByIndex groups by info.id / 100 with integer division, so ids 101 to 199 all land in group 1. I still need to check whether anything else already initialises these fields and would now do the work twice. A test should load a known config set and confirm three things: GetAllAchieveConfigs is non-null, a type_index lookup returns the right entry, and each id/100 group reports the correct count.